AddSample in ChartControl is hard to read and maintain. It locks on a local alias of the control rather than on the control itself. Its comments refer to parameters by old single-letter names ("b", "d") that no longer match the real ones. It compares against the bare literal 2147483647 instead of saying what that number is. It also assigns a temporary in both branches of the LabelStep check that appears never to be used. Tidy this up without changing behaviour: same locking order, same return strings, same data handling.

AddSample copies this into a local e and then calls EnterLock(e, …) and ExitLock(e), so readers have to work out that e is the control. The reset methods elsewhere in ChartControl use the same pattern with a local named self. I will lock on this directly in every one of these places. The lock order stays syncLock first, then this, and the lockTaken/syncLockTaken flags in the finally block are untouched. Every early return still releases both locks.

The capacity check compares SeriesList[0].Samples.Count + 1 against 2147483647, which is int.MaxValue. Writing int.MaxValue makes the intent plain and keeps the comparison exactly the same. The MaxCacheSize DefaultValue attribute and its doc comment use the same literal, so I will change those too for consistency. The comments that mention "b" and "d" should name values and label. Otherwise someone will hunt for parameters that don't exist.

num2 is set to 2 * LabelStep in one branch and to LabelStep in the else branch. I still need to confirm that nothing later in the method reads num2 before I drop both assignments. If it is dead, I should also look at its declaration so it doesn't become an unused local. A test should check that the behaviour does not change. An empty values list returns "". A count that doesn't match SeriesList returns "Dimension error B and Out_Data.Count!". A normal call appends one sample per series and exactly one label, so Labels stays aligned with Samples whether LabelStep is 1 or not.